The front-end project no longer builds cleanly. Using directives point at namespaces that are unused or no longer resolve, and simple names such as StatGroup and HuntGroupState are ambiguous between the stats data contracts and the management service proxy. We need the pages to compile again without changing behaviour.

This file imports both Galdevia.Sbcc.RealTimeStatsDataService.DataContracts and ServiceAgents.managementService. Once both are in scope, an unqualified StatGroup or HuntGroupState probably matches a type in each, and the compiler reports an ambiguity. It also imports BusinessLogic.StatisticValueFormatter and ServiceAgents.loggingService. Those probably no longer exist as namespaces or are unused, because nearby files drop similar stale imports. I'll remove those two imports. I'll add aliases that bind StatGroup to the DataContracts type and HuntGroupState to the managementService type. That matches the rest of the front end, which settles on the stats StatGroup.

Fully qualifying every use would also work. Aliases keep the call sites untouched and follow the pattern already in use. I still need to check that every StatGroup use in this file really means the stats type and that no code relied on the dropped imports. The test is simply that the project compiles with no ambiguity errors and the realtime pages behave as before.